Activity request codes across the Android app are bare integer literals scattered through the activities. Examples are 1001 and 1002 for gallery and camera, 6010 for the receipt image viewer, and 5005, 3005, 3010, 2006, 2007, 6005 and 8006 elsewhere. The same number has to be typed identically where an activity is launched and where its result is checked, and nothing shows what a code means or whether it collides with another. I want every request code given a descriptive name in one shared place so launches and result checks can't drift apart and the codes are readable.

In this receipt activity, the gallery picker is launched with request code 1001 and the camera capture with 1002. Tapping a receipt opens the image viewer with 6010. OnActivityResult then branches on those same three literals. The 1001 branch reads the returned ClipData when data is non-null. The 1002 branch handles a cancelled capture on SDK 29 and above when cameraImageUri is set. The 6010 branch reads "DeletedReceiptImageKey" and removes the matching receipt from receipts. Each code lives in two places as a raw number, so a typo on one side silently breaks the result handling.

The same pattern repeats across the app: profile edit at 1005, report card at 5005 in two different activities, banking at 3005 and 3010, investment edits at 2006 and 2007, the snapclaim receipt selector at 6005, and fund transfer at 8006. I'll collect these as named integer constants in the shared AndroidConstants utility class and reference them from both the launch and the check. I considered per-activity private constants, which would be the smaller step, but codes like 5005 are already shared between two activities. A central class also lets the full set of codes be reviewed for collisions in one place. One activity refers to Utilities.AndroidConstants explicitly, probably because its using directives don't import that namespace. I'll keep each constant at its current numeric value so behaviour is unchanged.

The main edge case is value preservation. GALLERY_REQUEST_CODE must equal 1001, CAMERA_REQUEST_CODE 1002, and VIEW_OR_DELETE_RECEIPT_IMAGE_REQUEST_CODE 6010. Every launch site and its matching result check must use the same constant, or a branch will stop firing. The 6005 snapclaim flow probably starts the activity that owns this file, so its result path needs a careful look. Comments that still cite raw numbers, such as the "8006 =" note in the fund transfer activity, should be reviewed so they don't mislead.

Testing should confirm that each constant keeps its old value, and that the main flows still route their results correctly. Picking from the gallery should still load images. Cancelling the camera should still clean up. Deleting in the viewer should still remove the receipt from the list.